On the configuration page, a timeout of minutes too large to fit a number (for example 99999999999) probably is not caught the way other bad entries are. Saving should refuse it and show "Enter the timeout in minutes." like the other field checks, instead of failing.

This configuration test already walks the save form through its validation messages. A bad minimum length gives "Enter the minimum length as a number." and 24 in FromHoursTextBox gives "Enter a valid number of hours (0-23)." After that it posts a valid set of fields and saves. Nothing yet checks TimeoutMinutesTextBox with a value too large for an integer. Such a value probably makes the page's parse throw or overflow rather than reach its validator. I am adding that case to the same run.

The new post puts FromHoursTextBox back to 2 so that the hours error goes away and only the timeout fault remains. It uses 99999999999, which is past the Int32 range, and asserts the timeout message. The page code probably needs its parse changed to a guarded one that sends the overflow to that message. That needs a look. The final valid post already sets the timeout back to 9, so the steps that follow are unchanged.